The EML readers in MessagingHelper give wrong results in several cases. MailHeaderPropertiesMapping reports success even when the file is missing or parsing throws, so callers cannot tell a failed load from a good one. The XMailer field is filled from the priority header instead of the mailer header. Attachments saved to the temp folder are named after the raw attachment name rather than the name the system recorded for them. Loads should return false when they fail, XMailer should hold the real mailer, and saved files should match the recorded attachment names.

Right now MailHeaderPropertiesMapping starts from a null MailMessage and returns true once control reaches the end. That happens whether the file was missing, whether the catch block logged an exception, or whether CreateSysMailUsingMailBee finished. The only early exits are the empty-path check and the fallback to MailHeaderPropertiesMappingUsingChilkat. I want the result to mean that the mail was actually mapped. So I'll start from a local flag set to false, set it to true right after CreateSysMailUsingMailBee returns, and return that flag at the end. This is cleaner than adding a return false to every failure branch in this method. The existing Chilkat fallback keeps returning its own result unchanged.

The sibling Chilkat overloads have the same problem: an exception or a missing file is logged and then true is returned. Those overloads need explicit return false in their catch and file-missing branches. The byte-array Chilkat path also decodes MIME as ASCII, which mangles 8-bit UTF-8 subjects and bodies, so it should decode as UTF-8. Separately, the attachment-ID builder should prefix nested attachment IDs with the parent's ID so that IDs inside an embedded mail don't collide.

In this file, XMailer is read from Headers["X-MSMail-Priority"], which is simply the wrong key. It should read "X-Mailer". In both attachment loops, the temp path is built from att.FileName even though objAttachment.FileName has already been set. Using the recorded name keeps the saved file consistent with what the system reports. I still need to check that objAttachment.FileName is always assigned before these lines, because a null would make GetLeafFileName or Path.Combine throw.

Tests should cover several cases. An 8-bit UTF-8 message read through the file path, the byte overload and the Chilkat byte overload should keep "Café" in the subject and body and give "Lotus Notes" as XMailer. An embedded mail's attachments should raise eGetAttachment with distinct IDs. A missing file, an empty file and empty byte arrays should all make the readers return false.